Under Mono, a scheduler worker is started on a free local TCP port that the starter picks, and the starter then waits until that port answers. The port is picked and released right away, so in the time before the worker listens the system can hand it to another socket. Another program may then answer there, and the starter takes the worker as ready when it is not. Test servers that pick their port the same way hit the same race when test assemblies run side by side. The picked port should stay reserved for the worker or server until it listens.

Today WorkerChannel.Address under Mono starts a TcpListener on loopback port 0, reads the port, stops the listener and builds a net.tcp address on that port with the pipe address's path. WaitForReady then loops until the timeout runs out or the process exits, trying to connect to that host and port. A successful connect counts as ready. The trouble is the gap between stopping the listener and the worker binding the port. Nothing holds the port during that gap, so another bind to port 0 or an outgoing connection can take it. Then either the worker fails to listen, or some other listener answers and WaitForReady returns true for the wrong process.

The fix is to keep a socket bound to the port, but not listening, from the moment the address is picked until the starter has seen the port answer. On Linux a bound socket keeps the port from being handed out to other port-0 binds and outgoing connections. Mono sets SO_REUSEADDR on its TCP sockets, so the worker's listener can still bind the same port beside a bound socket that is not listening, as long as my socket also sets ReuseAddress. A bound socket that does not listen also does not accept connects, so a connect that succeeds in WaitForReady really reaches the worker. I considered simply retrying with another port, but that does not stop a foreign listener from answering, so holding the port is the better choice.

Address and WaitForReady are separate calls that only share the address string. So I keep a static dictionary from address to the held socket, guarded by a lock because several workers may start at once. WaitForReady wraps its loop in try/finally and always removes and closes the held socket, whether it returns true, times out, or the process has exited. Closing the socket only after a connect succeeds is fine because by then the worker owns its own listener. One edge case remains. If a caller gets an address but never calls WaitForReady, the socket stays in the dictionary, so I still need to check that every start path waits. The non-Mono path returns early and never touches the dictionary.

The test servers need the same idea. They currently use the same pick-and-stop pattern with TcpListener, and they race while test assemblies run in parallel. A small disposable that binds the port with ReuseAddress and exposes Port fits there: the test creates its ServiceHost and opens it inside a using block, then lets the reservation go. The in-process ServerHost helper does the same around CreateServiceHost. Since the setup no longer uses TcpListener or IPEndPoint directly, those files can drop their System.Net and System.Net.Sockets usings.

A test should pin down that, under Mono, a worker can bind and listen on the address it is given while the reservation is held. It should also check that WaitForReady returns true only once the worker listens, and that it releases the reservation on both success and timeout, so a later bind of the port succeeds.